The floorplan debug test sets the synchronization context to null by hand so that awaits continue on the frame loop, as on the player's main thread. It saves xunit's context in a field and puts it back in Dispose. Another test class now needs the same frame-loop context for its own end-to-end flow, the photo sphere capture, link and delete scenario. Copying this save-and-restore pattern into every test class is error-prone. The wanted outcome is that each test can run its body on the frame loop's context the same way, and that xunit's context is always restored afterwards.

Right now FloorplanDebugTests implements IDisposable only to undo a side effect. runOnTheFrameLoopsContext stores SynchronizationContext.Current in the xunitContext field and sets the context to null. Dispose restores the stored value. The restore depends on xunit calling Dispose on the instance, and the context swap is spread across a call in the test method, a field and a teardown method. PhotoSphereTests now needs the same behaviour for aCapturedSceneGetsALinkAndIsDeleted, so I'd rather not copy the field, the method and the interface into a second class.

I'll use a helper on FloorplanHudTests, onTheFrameLoopsContext, that takes the test body as an action. It clears the context, runs the body, and restores the previous context in a finally. That way the restore happens even when an assertion inside throws. FloorplanHudTests is already the shared home for shipSamplePicture, newLocalProject and openFirstSheet, so the helper fits there. A base class with Dispose would be the pattern the code already suggests. I'm not using it because it ties every test in the class to the null context whether or not it needs one, and it spreads the scope over constructor and teardown. A lambda keeps the scope exactly around the code that awaits. With the helper, FloorplanDebugTests drops IDisposable, the field and both methods, and its body moves inside the callback unchanged. The constructor still calls EngineLoop.reset().

One edge case is nesting: if a body calls the helper again, the inner call must restore whatever the outer call set, not xunit's context, so the helper should capture the current context itself each time. What the tests should pin down is unchanged: fifteen simulated captures still produce fifteen waypoints with existing local 360 photos. The new photo sphere test exercises the shared helper from a second class.